The height at which a sphere rests on a sloping terrain triangle comes out wrong. It depends on the triangle's vertex order, and the check for whether the contact point lies over the triangle's ground footprint is unreliable. As a result, particles sit at the wrong height in pits and on slopes, which throws off later placement and merging. The result should be correct for either winding.

Right now the plane through p0, p1 and p2 is shifted by plane.normal times radius. That normal follows the winding, so for one ordering the sphere-centre surface ends up below the triangle instead of above it. The contact point is then taken as the ray hit plus the unit normal. That is the wrong sign and is not scaled by radius. After that, hitPoint.y and every p.y are zeroed before calling MathUtils.PointInTriangle. That helper reads x and y, so it ends up testing the x coordinate against a flat y of zero and ignores z entirely. The footprint test is therefore meaningless.

I'll flip the normal whenever its y is negative, so it always points up, and translate the plane by that. The contact point becomes the centre hit minus normal times radius. For the footprint test I'll pass (x, z) as (x, y) into PointInTriangle rather than change the helper, since other callers probably rely on its x/y reading. Distances of zero or less still fall back to radius. A test should check both windings of the same sloped triangle give 0.5·√2 for radius 0.5. It should also check a one-unit pit with radius 0.25 rests the sphere at 0.75.